The SharePoint side of EasyBox has no way to work with notes through the EasyBox service. The service is gaining operations to list notes page by page (with sorting and an optional search text), fetch a single note, create or update a note with its SharePoint attachments, and delete several notes at once. The SharePoint client's copy of the service contract has to describe these so the notes pages can call them over the wire. A note has an id, a title, a description, a last-modified time, a version and its attachments. Without these descriptions, the pages cannot reach any of that.

The client-side service reference in the SPCommon namespace mirrors the service's data contracts under ContractNamespace.Data. Today it describes messages, their principals and SharePointAttachment, plus request/response pairs such as SendMessageResponse, but nothing for notes. The service is adding GetNotes, GetNote, SaveNote and DeleteNotes, and its contracts define GetNotesRequest/Response, GetNoteRequest/Response, SaveNoteRequest/Response and DeleteNotesRequest/Response. For the client to serialize compatibly, I need matching classes with the same names and members in the same data namespace. I will write them by hand next to the existing ones rather than regenerate the whole reference, because the file is clearly maintained that way.

The Note type carries a nullable Id, so a missing id means create and a present id means update, which is how SaveNote branches. Version is a byte array that the service compares with SequenceEqual against the stored row, so the client must return exactly what it last read. A null version on an update is refused. LastModified is a plain DateTime. Attachments reuse the existing SharePointAttachment type, which is already documented as attachable to "a message or a note". I mark Note as Serializable like the neighbouring types. I leave the request/response classes without it, as SendMessageResponse is. DeleteNotesResponse stays empty, and deleting another user's ids is silently ignored on the service side.

The service's own Note data contract still needs a look to confirm that its member names match mine. The SharePoint service interface or proxy on this side probably needs the four operations added as well. The service tests already pin down the behaviour: create, update with replaced attachments, case-insensitive search, title sorting, TotalCount after deletion, a duplicate-title refusal, a stale-version refusal and an ownership refusal. A client round-trip check that every member survives serialization would add to this.